The firm and period number validators hard-code their allowed ranges as literal numbers: firm numbers from 1 to 999 and period numbers from 1 to 99. These limits should come from one shared definition, so the validators cannot drift from the rest of the code that relies on the same bounds.

Right now `FirmNo` throws `ArgumentOutOfRangeException` with the caller's `paramName` when the value is below 1 or above 999. `PeriodNo` does the same below 1 or above 99. These are magic numbers. If the accepted range ever changes, someone has to find every copy of them. I'll point both checks at named minimum and maximum values in the `Constants` class in `Logo.Core` and add that using directive here. If the `Constants` entries don't exist yet, I have to add them in the other file. Other places that still hard-code 999 or 99 probably need a look too.

The comparisons keep their shape: strict less-than on the minimum and strict greater-than on the maximum. The endpoints therefore stay valid, provided the constants hold 1, 999, 1 and 99. Tests should pin down that 1 and 999 pass for firms and 1 and 99 pass for periods. They should also check that 0, 1000 and 100 throw, with the exception naming the given parameter.